The provisioning form's code has misspelled names that make it harder to read and search: a security-type list spelled "Tpe", a panel-building method spelled "provison", and an IP helper called "unit32" instead of "uint32". It also contains casts and temporary variables that do nothing. I'd like this cleaned up so the names are spelled correctly and the noise is gone. Nothing should change at runtime. The provisioning JSON, the binary buffer layout, the IP conversions and the dropdown contents must all stay exactly as they are now.

This is a tidy-up of the provisioning form. The main irritants are names that are misspelled. SecurityTpeList is the public array of security modes ("OPEN", "WEP", "WPA1/WPA2", "WPA2_ONLY", "WPA3"). It fills both the per-profile cboSecType combos and cboProvAPSecType. build_provison_panel is called from three places in the startup flow and is also declared public. dotted_to_unit32 turns a dotted IPv4 string into a UInt32. I'll rename these to SecurityTypeList, build_provision_panel and dotted_to_uint32. The list itself and its order stay the same, which matters because SelectedIndex is set from Int32.Parse of APSecurity and ProvAPSecurity.

Because these are renames, every reference has to move with them. SecurityTpeList and build_provison_panel are public, so I still need to check whether anything outside this class refers to them. My guess is the form is the only user, but I'll search the solution before trusting that. For dotted_to_uint32 I need to find every call site and update each one. A call left with the old name would stop the build, so the compiler will catch it rather than it failing quietly.

The second part removes casts that add nothing. In both FuncCode switches the case labels are written as (byte)0, (byte)1 and so on, up to (byte)255 in the first and (byte)4 in the second. FuncCode is probably a byte, and a constant like 255 converts implicitly to byte, so plain integer labels match exactly the same values. BitConverter.GetBytes((int)0) and GetBytes((int)4) already choose the int overload, because an integer literal is an int. Dropping the cast keeps the 4-byte result, and only the first 2 bytes are copied into IOBuffer in either case. The (int) cast on Settings.Default.WorkingPortCell is only redundant if that setting is already typed as int. I believe it is, and the compiler will refuse the assignment to WorkingPort if it isn't.

The IP helpers get simpler too. In dotted_to_uint32, UInt32.Parse returns a uint, and shifting a uint by an int gives a uint, so the (uint) wrappers around each shifted octet do nothing. Without them the OR expression reads as four shifted fields. In uint32_to_dotted_string the local copy v of the parameter is pointless, so the byte extraction can shift value directly. The (byte) truncations must stay, because they mask each octet. In get_all_networks the loop copies network into a variable called Ssid, which is misleading because it is a whole network entry, not an SSID. I'll read dot11Ssid from network directly. The SSIDLength cast to int stays, since GetString needs an int count.

I'm deliberately not restructuring anything else while I'm in here. The string concatenation used for JSON building, the BlockCopy length handling and the switch layouts all stay as they are. Keeping this to renames and provably equivalent simplifications makes it easy to review, and it means any difference in behaviour would point to a mistake rather than a design choice.

To pin this down, a test should round-trip addresses through dotted_to_uint32 and uint32_to_dotted_string. It should include values with high octets, such as 192.168.1.10 and 255.255.255.255, because the top octet lands in the sign-adjacent bits. I'd also check the serialized IOBuffer for an int entry: the function code byte, a 2-byte length of 4, then the little-endian value. A dispatch check that each FuncCode (0, 1, 2, 3, 255) still produces the same JSON fragments would confirm the switch labels still match the same values.